The dynasty "teams for sale" page can't be built or opened the way other pages are. Its partial files declare competing constructors and use different view model types, and the page has no XAML to build its content. It should take its view model through dependency injection, show the filters and the team list, and have the Purchase and Watchlist buttons reflect their enabled state as soon as it opens.

Right now, one partial of DynastyForSalePage takes a DynastyForSalePageViewModel and assigns it as BindingContext. Two other partials each declare their own parameterless constructor. One sets a DynastyForSaleViewModel, and the other only refreshes the Purchase and Watchlist commands if the BindingContext is already a DynastyForSalePageViewModel. That refresh never runs, because nothing has set the context at that point. The page has no XAML, so the InitializeComponent these constructors call is never generated. The stray using of CALMEDOR.Utilities probably points at nothing.

I'll keep only the injected constructor. The command refresh moves to right after BindingContext is assigned, keeping the null-conditional calls in case a command doesn't exist yet. A small private InitializeComponent sets Content from CreateForSaleLayout, so the constructor keeps the usual shape. I still need to check whether ApplyCustomStyles is needed anywhere. The page and its view model must also be registered, along with a route. A test should resolve the page from the container and confirm that Content is set and that BindingContext is a DynastyForSalePageViewModel, since OnAppearing casts to that type.